When a received frame's length byte (data[3]) points the checksum past the bytes actually received, checksum validation throws an IndexOutOfRangeException, which escapes because the method has no try. Such frames should fail the checksum check with the usual error result, not crash the caller.

Today the method reads b2 = data[3] and then reads data[b2] and data[b2 + 1] as the big-endian stored checksum. It never checks them against the buffer. Because b2 comes from the frame itself, a corrupt or truncated frame can point past the end of data and throw. Even when the array is large enough, b2 + 1 can fall at or beyond nBytesCount. In that case the method checks leftover bytes that were never received in this frame.

I'll add a guard before the two reads: if b2 + 1 is at or beyond nBytesCount, return 254. I compare against nBytesCount rather than data.Length, because that also rejects stale bytes past the valid count. 254 is probably the failure code this method already uses for a checksum mismatch, so callers need no change, but I'll confirm that. The b2 + 1 addition is done in int, so b2 = 255 cannot wrap. I'll rewrite the comment so it no longer warns about the exception. A test should check two cases. A frame with data[3] + 1 == nBytesCount must return 254 without throwing. A frame with data[3] + 1 == nBytesCount - 1 and a correct checksum (for example, a sum of 700 stored as 2,188) must still pass.